The Word text range does not fully implement the shared document text range contract. Jumping to the next or previous word, sentence or paragraph, highlighting a word by its bookmark number, checking whether text is selected, removing all highlights, detecting the end of the document, and recognising Word's own window are all missing, so the reader cannot offer these features in Word. The background highlight also paints yellow without recording what it covered, so removing the highlight cannot restore the original state. The code also needs to keep building against the renamed highlight type and colour enum members.

Today the Word range class handles two highlight types in HighlightRange, system selection and background, and ignores the others. The background path writes wdYellow straight into _range.HighlightColorIndex. Nothing records the highlight that was there before, so RemoveRangeHighlight has nothing to give back and the document keeps yellow. The colour switch maps HighlightRangeColor members to WdColorIndex values. Its case labels use names like Gray50, Green and Gray25, and the type switch uses SystemSelection and BackgroundColor. The shared enums are being unified across the Word, PowerPoint and UI Automation ranges, which each spelled these differently. The new names are HighlightRangeBySystemSelection, HighlightRangeBackground, DarkGray, DarkGreen and LightGrey, so these labels have to follow. The WdColorIndex each case produces stays exactly the same.

For the background fix I route HighlightRangeBackground through the existing HighlightRangeByBackgroundColor with HighlightRangeColor.Yellow. I do not keep the direct assignment and add separate bookkeeping beside it. That colour path is probably already where covered highlights and font colours get saved for removal, so sharing it gives one place that records state and one place that undoes it. I update the comment in HighlightRange to say the background choice now saves what it covers. I still need to confirm that HighlightRangeByBackgroundColor really stores the prior state per range.

The contract members mostly delegate to helpers the class already has. IsTextSelected is the negation of AreStartAndEndPointsAtSamePosition. RemoveAllHighlights calls RemoveRangeHighlight, which leaves the caret at the range start. IsEndOfDocument wraps IsAtEndOfDocument. IsInternalWindow compares the application's ActiveWindow.Hwnd with hWnd.ToInt32(). HighlightWord asks DocumentBase.FindBookmarkedWord for the word at that bookmark number in _range.Text. If it finds one, it passes the word's index and length to HighlightWordBySystemSelection as a TextSectionInfo. If no word matches, it does nothing. The PowerPoint and UI Automation ranges resolve the word through the same helper, so all three hosts agree on what a bookmark number means.

MoveEndPointBySectionType maps Word to wdWord, Sentence to wdSentence and everything else to wdParagraph. It collapses the range to its start and calls Range.Move with (int)direction as the count. If Move reports zero units moved, it returns false. Otherwise it selects the range so the caret lands there. Some edge cases need care. The cast assumes Direction's values are usable as signed unit counts, and I need to check that. A failed move still leaves the range collapsed, because the collapse happens first. Moving backward from inside a word probably lands on the start of the current unit rather than the previous one, because that is how Word moves a collapsed range. Any other section type silently becomes paragraph movement.

Tests should cover several behaviours. A background highlight followed by RemoveAllHighlights should restore the original highlight index. HighlightWord should select exactly the bookmarked word, and do nothing for an unknown number. IsTextSelected should flip between a collapsed range and an expanded one. MoveEndPointBySectionType should return false at the document end going forward and at the start going backward, and should select the start of the next word, sentence or paragraph otherwise. Each renamed colour case should still produce its original WdColorIndex.